The formula tests leave two behaviours unpinned. First, removing the general formula must be refused without a trace: subscribers to the formulary deletion event must not be told it was deleted. That check belonged to a cascade test elsewhere and needs a home next to the other general-formula assertions. Second, the "best production radius" test cannot tell whether candidates are compared against the final best deviation or against whatever was best when they were met. Both gaps matter because a regression here would stay silent while users see phantom deletions or wrongly ranked formulas.

The general-formula test already shows that the general formula refuses assignment to a tool group combination. It then calls Repository.Remove(general) and SaveChanges, but it never checks whether an ItemDeletedEvent<IFormulary> is published. That check used to sit in the cascade test in another file, which now drops its general formula entirely. So I subscribe a list to fixture.Events.GetEvent<ItemDeletedEvent<IFormulary>>() just before the removal and assert that the list is empty after saving. That needs System.Collections.Generic and the Infrastructure.Events namespace imported.

The best-radius test is weak as written. With thickness 2, angle 90 and radius 3, the exact formula gives 3 and the combination formula, thickness * 1.5 + 0.05, gives 3.05. That sits inside eps 0.1 of the exact one however GetBestProductionRadiusFormulas is built. A version that keeps every candidate within eps of whichever deviation was best when that candidate was reached would also pass.

To separate the two, I add F6BestNear before the exact one. It gives 3.15, which is 0.15 off. I move the combination to + 0.3, which is 0.3 off, and widen eps to 0.2. The combination is within eps of the near formula but not of the exact one. The correct result is therefore near and best, with deviation 0, and the combination must be dropped once the exact formula lowers the best deviation. A short comment in the test records this.

The expected order, near before best, probably follows the order in which the query meets the candidates. I should confirm that against the query rather than assume it is sorted by deviation. The far formula and the failing formula stay in to keep those paths exercised. The material formula "3" was already absent from the expected result, so I leave it as is.